The GUI test helper can only drive one run of the program: each test starts the program on its own test thread, and the program's first start does setup that should not be repeated. When a step opens a modal dialog, such as the folder picker behind the upload-test button, later steps never run on Mono, and a window that never appears leaves the test hanging. I want many GUI tests, including a full test-parameter upload, to drive the program in turn. A missing window should fail the test with the messages seen so far, and the main window's message panel should be readable.

Today `Ui` is an IDisposable driver that tests create with `New Ui()` inside a Using block. They queue steps and then call `ModInterfacing.Main()` themselves. Its timer ticks every 200 ms, records the text of every message box, and runs the next step's action directly inside the Tick handler when a visible window matches that step. This works for the start test, where the only step clicks Exit. It breaks down for anything longer. Each xUnit test may run on a different thread, and that thread is not necessarily STA, while Windows Forms wants all windows on one STA thread. Nothing stops a run from waiting forever. And a step that opens a modal dialog never returns from the Tick handler.

The modal problem is the main one for the upload flow. Clicking BtnTestUpload opens the folder dialog from inside the step. On Mono the timer does not tick again while a Tick handler is still running, so the step that should click OK in "Browse For Folder" never fires. I will have the tick dequeue the step and post it with `Window.BeginInvoke`, so the tick ends first and the timer keeps ticking inside the dialog's loop. I record `LastStep` at that moment.

For threading, I will keep one shared background STA thread that takes actions from a BlockingCollection. `OnUiThread` starts that thread lazily under a lock, queues the body, and waits on a ManualResetEventSlim. It rethrows any failure with ExceptionDispatchInfo so the test sees the real stack. On top of that I add a `Drive(Setup)` entry point. It builds the driver on the UI thread, lets Setup queue steps, and then runs the program. The first run goes through `ModInterfacing.Main()`. After that, `ClsDB_OFFLINE` is probably already set by Main, so I run `Application.Run(New FrmLoadDefaultPara)` to reopen the main window the way Main does, without repeating its start-up. The timer is disposed in a Finally block. That replaces Dispose, so the class no longer needs IDisposable, and the constructor becomes private so every test goes through `Drive`.

For hangs, the tick checks whether steps remain and more than 60 seconds have passed since the last step ran, or since construction if none has. If so, it sets `TimedOut` and calls `Application.Exit()`. The flag also keeps Exit from being called again on later ticks. After the run, `Drive` asserts that `TimedOut` is false and puts the collected messages in the failure text, so a missing dialog explains itself. The timeout only applies while steps are pending. Once the last step has run, the program is left to close normally.

I also add a `Panel` helper. It returns the main window's `LvwErrorList` lines oldest first, using the second subitem's text, which drops the line numbers. Upload tests can then assert on "Test Parameters Upload Started." and "Completed.".

The start test has to move to `Ui.Drive`. The new upload test should cover the whole chain: set the folder, click upload, click OK in the folder dialog, choose all tests, answer "Are you sure", handle the user-confirmation form, and wait until the panel shows completion. It then checks the panel lines and the database rows that were written. If it runs after the start test on the same UI thread, it also checks that a second run reopens the main window.